Some of the battle code reads the opposite of what it does. The flag passed to `SetAllButtonsLockState` is called "locked", but passing true makes every button interactable. In the hit and block-break handlers, the out value from the damage and block calls is named as if true meant the round was lost, but true means the fighter survives and false triggers the knockout. This makes the knockout and button-locking logic easy to misread and risky to edit. Names and doc comments should say what the values mean. Gameplay must not change.

In `SetAllButtonsLockState` the bool parameter is called `isLocked`, yet every button other than `except` gets `interactable = isLocked`. A true value also clears `BattleP1.Instance.dodgeActive`, and a false value stops the `lockerButtons` coroutine when there is one. The summary comment above the method already says that true makes every button interactable, so the comment and the parameter name contradict each other. Anyone reading a call like `SetAllButtonsLockState(true)` would expect the buttons to be locked, which is the reverse of what happens.

The damage handlers have the same problem. `EnemyBreakBlock`, `PlayerBreakBlock`, the AI hit handler and `PlayerGetHit` each declare a local `roundHasBeenLost` and fill it through an `out` argument to a `ResourcesManager` call. When it is true, the code plays a hit reaction or emits sparks. When it is false, the `else` branch runs in the block-break handlers, and `DeathAI` or `DeathP1` is called in the hit handlers. So true means the fighter is still standing. The doc comments on `EnemyBreakBlock` and `PlayerGetHit` describe exactly that, but they quote the misleading name, so they read like nonsense: "a false roundHasBeenLost ends the round".

I could keep the old names and invert the logic so the code matches them. That would mean flipping the meaning of the `ResourcesManager` out values and every `SetAllButtonsLockState` call site. Each of those is a chance to invert a knockout check or leave the UI locked. The behaviour is correct today; only the words are wrong. So I rename instead. The parameter becomes `interactable`, which matches the property it is assigned to. The locals become `stillAlive`. The doc comments that mention the old local get the new name. I keep the method name `SetAllButtonsLockState` so its callers don't need to change, even though "lock state" remains a bit vague.

Because only names change, every branch should keep its exact condition. The coroutine stop still runs only when the flag is false. The dodge reset still runs only when it is true. The `except` button is still skipped. The `CanMove(-1, -1)` check still forces dodge off afterwards, whatever the flag. In the hit handlers, `GetHit` still runs only on survival, and the death call still runs only on a false value. I'll read each condition carefully after renaming so that no `!` is dropped or added by accident. That is the one way a rename like this could break gameplay.

Other code probably uses the same misleading wording. The `out` parameters of `ProcessBlockForAI`, `ProcessBlockForP1`, `ApplyDamageToAI` and `ApplyDamageToP1` in `ResourcesManager` still need a look, and they should get a matching name so both sides agree. Callers that pass a literal to `SetAllButtonsLockState` are unaffected by the parameter rename unless they use a named argument, but I'll check for that.

A test should pin the behaviour, not the names. Calling `SetAllButtonsLockState(false, someButton)` should leave `someButton` unchanged and disable the others. Calling it with true should enable them and clear `dodgeActive`, and dodge should stay disabled when `CanMove(-1, -1)` is false. For the hit path, when the damage call reports survival the target should play its hit reaction and not die. When it reports false, the death routine should run. Those expectations hold before and after the rename, which is the point.